Two section comments in MainAntiCheat still carry a "🆕" new-marker emoji: the one above the debug event handlers and the one above the process watchdog. Those sections are no longer new, so the marker is misleading clutter. Remove it and leave only the descriptive text.

The comment over OnProcessExit and the other debug event handlers reads "🆕 EVENT HANDLERS PARA DEBUG". The comment over StartProcessWatchdog reads "🆕 WATCHDOG QUE MANTÉM O PROCESSO VIVO". The emoji was probably added to flag these sections when they first went in. It says nothing about what the code does now, and a "new" tag that never goes away ends up being noise. I am only deleting the emoji and the space after it, so the Portuguese wording stays as it is.

I am deliberately leaving the emojis inside the Log strings alone, such as "🔚 PROCESSO ENCERRADO" and "💥 IS TERMINATING". Those are runtime output that someone may search for or read in logs, so changing them is a separate decision. Since only comments change, behaviour does not change and no test is needed. A successful build is enough to confirm it.